The code that copies lucky draw log entries into CQueryLuckyDrawLogUnitData is cluttered with casts that look redundant. They make simple assignments harder to read, and they would quietly hide a real narrowing conversion if a field type ever changed. Clean them up without changing behaviour.

When CDuplicateData builds listQueryLuckyDrawLog, it copies nLuckDrawID, nNum and ucFragment from each log.subList entry into a new CQueryLuckyDrawLogUnitData. Each value is wrapped in an explicit cast: int, int and byte. The source fields are probably already declared as int, int and byte, so these casts do nothing at runtime. Their only effect is that a future change to a wider source type would be truncated silently instead of flagged. Plain assignments are clearer and let the compiler enforce type agreement. I am making the same kind of cleanup elsewhere, such as the redundant int casts in the star-cost switch statements and a bool cast on IsVisiable.

Before relying on this, I still need to confirm the declared types of the subList fields. If any source field is wider than its target, such as a uint or long for an int field or an int for the byte target ucFragment, it would need an explicit conversion, and the build would fail without it. If the types do match, the values stored are identical to today's. The check I want is a clean build, plus the existing lucky draw log query path producing the same IDs, counts and fragment flags as before.